When a tab's URL has an e-mail address in its path or query, such as a search for "ada@example.com", the browser monitor reports the page as belonging to the domain after the at sign, not the real site. Such a Google search should count as google.com being open, so the open-site checks stay correct.

WebFilter reduces a URL to its host. It strips the scheme, then cuts everything up to the last '@' to drop a user@host prefix, and only then cuts at the first '/', '?', '#' or '\'. The order is the cause. For a Google search whose query holds an e-mail address, LastIndexOf('@') finds the at sign in the query. Everything up to it is dropped, so the host comes out as the address's domain and google.com is never seen as open. The fix is to cut off the path, query and fragment first and look for user info after that. Any '@' left is then one before the host. The port handling after it does not move.

For the test, I want the existing BrowserMonitor open-message test to send the YouTube watch URL plus a Google search URL whose query holds an e-mail address. It should assert that IsOpen("google.com") is true, next to the YouTube and reddit checks. Real user@host URLs should probably be checked elsewhere to confirm they still come out as the host.